Several camera operations disagree with what is actually applied. In Eye mode, panning the view or moving the centre leaves the camera target holding the old look point, even though the eye's view centre moves. In stereo Walk mode, the view matrix the camera reports differs from the one it applies to OpenGL. Switching between perspective and orthographic uses the full field-of-view angle, so the ortho height comes out too large (about 17.32 instead of about 11.55 at distance 10 with fovy 60). These need to be consistent, and the test suite should cover each case.

In Eye mode, TranslateOnViewWithCenter assigns Vector.GetAdded(lookPoint, result) to eyeObj.ViewCenter but never updates lookPoint. The targetObj.CameraTarget assignment that follows therefore writes the pre-move point, and the eye and its target drift apart. TranslateCenterOnView has the same shape: the offset sum goes into ViewCenter while lookPoint stays stale. The smallest fix is to write the sum back into lookPoint as part of the same assignment, so both consumers get the moved point. I'd rather do that than compute the sum twice. I still need to confirm how TranslateCenterOnView hands the point to the target.

For stereo Walk, GetViewMatrix passes a direction (lookPoint minus position) as the second argument to Matrix.LookAt, which expects a point. Its comment says it mirrors ApplyView, which passes a direction, so the call should be Matrix.Look. The up vector, horizontal crossed with direction, and the half-offset eye position already match and can stay.

SetOrthoHeightFromFovy computes distance × tan(fovy). The visible height of a perspective frustum at that distance is 2 × distance × tan(fovy/2). The overload that takes a Camera repeats the same formula and needs the same correction. The reverse direction, SetFovyFromOrthoHeight, probably needs a matching fix so that a round trip returns the original angle. I'll check it against the corrected formula rather than assume it is right.

The tests should pin down each fix. For stereo Walk, enable stereo with a left eye and walkModeUp set, then compare the MODELVIEW matrix read back after ApplyView with GetViewMatrix, inside a GLForm. For ortho, fovy 60 at distance 10 should give 2·10·tan(π/6). Feeding that height into a second camera's SetFovyFromOrthoHeight should give back 60. For Eye mode, I'll add a small ICameraTarget implementation next to the existing Eye helper. TranslateOnViewWithCenter(2,0,0) should move both the eye position and the target. A following TranslateCenterOnView(0,1,0) should move only the target, because eye position is left unchanged there.